The ring-shot code in PurpleShip's Shoot method is hard to read. Its locals are called cx, cy, R, C, __i and _direction, which say nothing about what they hold. BrownShip already fires the same ring with descriptive names, so the two ships look unrelated when they are almost the same. Rename the locals in PurpleShip's Shoot so it reads like BrownShip's version, with the same naming style. This matters because anyone tuning projectile counts or spacing should be able to follow and compare both ships. Firing behaviour must stay exactly the same.

Shoot plays the mine-ship sound and takes a ring centre offset by half the local scale below and left of the ship. It sets the radius to three times localScale.x and the count to 6f. For each index it places a projectile on the circle and aims it along the normalised vector from the ship to that point. It then activates, positions, resets and registers the first pooled projectile. The logic is fine; the names are the problem. cx, cy, R and C give no hint of meaning, __i is an unusual way to write a loop counter, and _direction has a leading underscore that, apart from __i, nothing else here uses.

BrownShip's teleport volley computes the same geometry with originX, originY, circleRadius, numberOfProjectiles, projectileX, projectileY and i. I'm also renaming its FireDir to fireDirection in the same pass. So I'll use those exact names here instead of inventing new ones. That makes the two methods line up when read side by side. I considered pulling the ring maths into a shared helper, since the two blocks are nearly identical. I'm leaving that out because this pass is naming only, and a helper would touch pooling and per-ship stats calls that differ: BrownShip doesn't call SetMyStats. The trailing comments about the circle centre and the ith vertex still fit, so they stay. The comment about R being the radius becomes redundant once the variable is named circleRadius.

Every use has to be renamed together: the centre in both trig terms, the count as the loop bound and the divisor, and the new direction name inside SetDirection. numberOfProjectiles stays a float. That keeps 2*PI*i/numberOfProjectiles as floating-point division, so the six points still sit 60 degrees apart and the loop comparison behaves as before. The unrelated renames in ProjectileStats and ShipStats are the same kind of cleanup and don't interact with this method.

A test should pin down that behaviour is unchanged. With localScale 1 at a known position, six projectiles should be activated with the same positions and directions as before. Six entries should leave the pool, and each should get purple stats.